Several web tests in the CRM suite fail or check things the site does not actually do. The view that the helper saves for products and opportunities has no explicit sort order, so a newly added record may not show in the list. The price list delete test expects a soft-delete flag, but delete removes the row. The related-list layout test assumes a particular redirect URL after saving. The opportunity quick-add test leaves out the picked account's display name. The tests should check what the site really does.

Today AddView in the products tests saves a one-column view with a name, a display column and "me only" visibility. It sets no sort. The tests that use it load a list page and check that a record they just created shows up, for example the opportunity name on /opportunities.aspx. With no order, the new record can fall outside the first page of the grid, so these checks are probably unreliable. I'll have the helper also submit _ddlOrderByColumn1 as createDate and _ddlOrderByDirection1 as Descendent, which puts the newest record first. That is a form the view editor already offers, so it's better than paging through the grid or cutting down the data. The helper's doc comment should state the order.

The price list delete test reads isDeleted after posting _btnDelete and expects true. If delete removes the row, that query returns null and Convert.ToBoolean gives false, so the test fails even though the delete works. I'll instead select the name by uniqueID and assert null. That pins down that the row is gone. Before the delete, the test still checks that the name appears in the listing.

The layout test asserts that saving a RelatedLists layout from newpl.aspx lands on /admin/layout/aepl.aspx. Where the page goes next is not what the test is about. The boType stored in MSCRMPAGELAYOUTS is, so I'll drop the URL check and keep the database check. In the opportunities tests, the quick-add form posts the account ID through the picker but not the picker's _txtName. The page probably needs that field to accept the pick, so I'll keep the account name in a variable and post it as well.